The Weather page is split across several partial class files, and these do not build together. They repeat the same class attribute, the constructor and helper members. The page should compile as one class, with each member defined exactly once, without changing what the page shows.

This part of Weather repeats the XamlCompilation attribute that other parts also carry. That attribute probably does not allow multiple uses, so repeating it across partial declarations likely gives a duplicate-attribute error. This part also defines a private FindStaticResource helper. It looks up the page's own Resources first, then falls back to Application.Current.Resources, whose indexer throws if the key is missing. The saved-location cell in another part calls FindStaticResource("TrashCanDeleteIcon"), so the helper has to survive somewhere.

I'll drop the attribute here, as in the sibling files. I'll also remove this copy of the helper, on the assumption that another partial already defines it with the same signature, which still needs a check. Deleting the caller instead would lose the trash icon. The duplicate constructors in the other parts go too. A build of the shared project should pin this down, along with a check that the delete button still gets its icon and that a missing key still throws.